The launcher form's code has accumulated misspelled and misleading names, and a little dead code, that make it hard to read and search. Examples include "Arhive", "Lenght", "Ckeck" and "Cofnlict" in identifiers. Worse, the menu item for the old conflict detector is named as if it were the new one, so anyone wiring up handlers can easily pick the wrong item. Please tidy this up with correct spelling, names that match what each control shows, and no stray statements or unused locals. Nothing the user sees or does should change.

This form mixes designer-generated controls with a lot of hand-written logic, and the names have drifted. The archive length label is `lblArhiveLength`. The archive helpers are `RefreshArhives` and `CkeckArchives`, and the plugin one is `CkeckPlugins`. The running total in `GetArchivesLength` and in the archive-name shortening routine is `AllLenght`. The worst case is in the plugin context menu. Its two conflict-detector items are `oblivionModManagerCofnlictReportToolStripMenuItem`, whose Text reads "Oblivion Mod Manager New Conflict Detector", and `oblivionModManagerNewConflictDetectorToolStripMenuItem`, whose Text reads "Oblivion Mod Manager Old Conflict Detector". The second name says the opposite of its label. Anyone reading the code would pair the wrong item with the wrong tool.

Since everything lives in this one file, I rename consistently throughout it. That covers field declarations, the `new` calls, the `Controls.Add` and `AddRange` lists, the designer comments, and every call site. The "old" item becomes `oblivionModManagerOldConflictDetectorToolStripMenuItem`, and the misspelled one becomes `oblivionModManagerConflictReportToolStripMenuItem`. I leave the Text strings exactly as they are, because the user-visible wording is already right. I also change the label's `Name` property to match its field. I still need to check whether anything looks controls up by that string, and whether a resource file has entries keyed on the old control names. I keep the "ckeckplugins" case label in the command switch unchanged. It is a command key that something else probably sends, so renaming it would change behaviour, not just spelling.

While I'm in here I remove the obvious noise. There are two doubled semicolons. The string list is allocated twice in a row. `lvMoves` is a `ListView` that is created and never used, and `cc` is an integer that is never read. In the group-move loop, both branches of `if (i == 0)` call `ListViewMove` with the same arguments, so that collapses to a single call. The local bool named `Tag` shadows the meaning of the `Tag` property and really means "belongs to a group", so I call it `InGroup`. I fold the temporary `items` in `GroupItems` into a direct return. The cast stays inside the try block, so an invalid cast is still caught and logged the same way. I likewise pass `GetArchivesLength()` straight into the label text instead of going through the local `l`.

One step needs a closer look: dropping the `(byte)` cast in `switch ((byte)ReplaceType)`. The case labels are integer constants such as `0`. If `ReplaceType` is a numeric type, the cast does nothing and removing it is harmless. If it were an enum, the labels other than zero would stop compiling, so I need to confirm its declared type before relying on this. The build will tell me either way.

I considered going further, for example translating the Cyrillic menu-item field names or renaming the numbered `всеToolStripMenuItem2`-style fields. Those names are consistent and referenced by event handlers that may also be hooked up elsewhere. Touching them widens the change for little gain, so I limit this pass to clear misspellings, the swapped detector name, and statements that do nothing.

There is no behavioural logic to test here, so verification means a clean build plus a quick run through the affected paths. The archive list should still show "Длина строки:" followed by the same count when an item is toggled. F5 and the refresh menu should reload archives, and Ctrl+A should check them all. The check/uncheck menu entries for plugins and archives should act on all or selected items as before. Both conflict-detector submenus should still show their original captions and fire their existing handlers. Saving plugins in groups should record the same group names.